The Windows engine test for full tunnel calls the engine directly with a fixed server, so it never checks the path a user actually takes. The test should confirm that, once the user has chosen full tunnel in settings, automatic route selection honours that choice and produces the full-tunnel AmneziaWG configuration and service.

Right now the full-tunnel test builds an engine whose script simply exits 0, calls ConnectAsync(Nl02) on it, then reads TorterelVPN.conf, asks for the routing scope and disconnects. That proves the engine can write a full-tunnel config when handed one. It says nothing about whether AutomaticVpnRouteSelector respects the user's preference, and that is where a regression would most likely appear. I want the test to start from the setting: store "true" under WindowsVpnEngine.FullTunnelSettingKey in _settings, then go through ConnectBestAsync on a selector built from the same engine, _settings, _journal and a VpnServiceRoutingPolicyStore backed by those settings.

The selector needs a ProfileStore and two other collaborators. I pass an empty-path ProfileStore and null! for the two this path should probably never reach. I still need to check that ConnectBestAsync takes the full-tunnel branch before touching either of them, or the test will fail with a null reference. The existing assertions on configuration and scope stay as they are, so this only changes how the connection starts. It needs a using for MiroTia.UseCases.Routing, and no production code changes.